The tap handler in UIMain and the helpers it calls all use the same vague name, `obj`, for very different things: whatever the raycast hit, the mayoke item or namakubi effect being turned into fires, and the ghost being locked on or exorcised. Reading the ghost and exorcism flow means keeping track of which `obj` is which, and that gets in the way of reviewing or changing it. I want each of these names to say what the object is in that spot. Gameplay must not change at all.

When the raycast hits, the tap handler stores the hit collider's GameObject in a local called `obj`. It checks the object's distance from `maincamera` against 8.0 (unless `tutoProgress` is 104) and then branches on its tag or name: ghost, door, mayoke, trashbag, photo_frame, namakubi_effect, radio, doorFrame_1, openurl. In the ghost branch the same `obj` goes to `holdCamera`, sets the position of the smoke effect and where it looks, gives up its `Ghost` component, and is passed to `exorcismAction` once `life` reaches exactly 0. `onMayokeTrigger`, `holdCamera` and `exorcismAction` each name their parameter `obj` too. So one identifier means "anything the ray hit" in one place, "a tapped item" in another, and "a ghost" in two more.

Nothing is broken. The trouble is for whoever reads it. `exorcismAction` is long. It reads `GetComponent<Ghost>()` from `obj` many times, builds `exorcismObj` from a prefab, and at the end compares `hamayaTarget` against `obj`. Next to the `holdObj` field and the `exorcismObj` local, a bare `obj` tells the reader nothing about whether it is the ghost, the effect or the held target. My plan is to rename the handler's local to `hitObj`, the parameter of `onMayokeTrigger` to `tappedObj`, and the parameters of `holdCamera` and `exorcismAction` to `ghostObj`, since only ghosts ever reach those two.

I could go further. `exorcismAction` could take the `Ghost` component directly, or cache it once at the top instead of calling `GetComponent<Ghost>()` over and over. Or the tag branches could be pulled out into separate methods. Those are real improvements, but each one changes structure, and I want this step to be nothing more than a safe rename. For example, the `hamayaTarget == obj` comparison needs the GameObject, and `Destroy` in `onMayokeTrigger` needs it as well. Passing only the component would force those lookups to change too. So the signatures keep taking `GameObject`, and every expression stays the same except for the name.

The hazard in this kind of rename is a missed occurrence or a name clash. I have to replace every use within each method's scope. In the tap handler that covers the debug log, the distance check, each tag and name comparison, and each `GetComponent` call. In `exorcismAction` it includes the voice-table index `ghostId - 1`, the `newGhost` check, the `debutGhostIds` duplicate loop, the `showNewGhostInfo` coroutine argument and the `hamayaTarget` comparison. I picked `ghostObj` so it can't be confused with the existing `holdObj` field or the `exorcismObj` local. `hitObj` and `tappedObj` also need to avoid shadowing any field with the same name. That is probably fine, but it is worth a quick check across the class.

Outside these methods, callers pass arguments by position, so renaming a parameter doesn't affect them. The one exception would be a caller using C# named arguments such as `obj:`, and I still need to search the project for that. `onMayokeTrigger` is public, so other scripts might call it, and that is the main place to look. No other logic, comments or constants need to change. The existing comments describe behavior, not the variable name.

Since behavior should be identical, a check should confirm the tap flows still work. Tapping a ghost locks on, spawns smoke and takes one life. Exorcism runs only when `life` hits exactly 0, and later taps take life below 0 without running it again. Exorcising the hamaya target still clears the children under `hamayaObject`. A new ghost is added to `debutGhostIds` only once. Tapping a mayoke or namakubi effect still gives goodsId + 1 or 2 fires and destroys the item. Doors, the trashbag, photo frames, the radio, the door frame and openurl should respond as before, and the distance cutoff and the tutorial step 104 exception should hold.